Several agent test classes each repeat the same setup: they read the card folder from TARJETA_DIR (defaulting to /tmp/tarjeta-evvelin), point SOFTHSM2_CONF at the software card when it is unset, and load certificates from PEM files there. The copies can drift apart. The setup should live in one place so every test sets up the software card the same way.

In FirmaTests the class holds its own static Carpeta built from TARJETA_DIR, and the constructor sets SOFTHSM2_CONF to softhsm2.conf inside that folder when the variable is null, and builds an X509Certificate2 from firma.pem for Sesion.Instancia.CertificadoDeFirma. RegistroMovilTests, TarjetaTests, ServiciosTests and two single-test methods hold near-identical copies, and some of them name the file with ".pem" while others do not. I am putting this in one static helper in the test project. Certificado(name) sets up the card and then loads name + ".pem", so any test that only asks for a certificate still gets SOFTHSM2_CONF set. TarjetaTests, which talks to the card without first needing a certificate, calls the setup directly.

This keeps the rule that an existing SOFTHSM2_CONF from .ci/test is never overwritten. The rule is checked once per call, so a second call does nothing. Once the copies are gone, FirmaTests no longer needs its System.Security.Cryptography.X509Certificates using; System.IO probably stays for other uses. The existing tests already cover the behaviour, so they have to pass unchanged.